Loading the message file breaks on any line that has no tab between label and text, such as a loose note like "// a note". Such lines should be skipped, like blank labels and comments, so the remaining messages still load.

The loader splits each line on splitMarkLabel and skips the line when the first part is empty or exactly "//". A line with no tab at all, such as "// a note", passes both checks, because its first part is the whole line rather than "//". That leaves splits2 with a single element. The code after the checks probably reads splits2[1] for the text, so the load fails at that line and the messages after it are lost. I could treat the whole line as a label with empty text, but that would register a junk entry. Skipping the line matches how the loader already handles lines it can't use.

I'll add a splits2.Length < 2 guard after the comment check and extend the format comment to say so. A tabbed line with empty text still has two parts and loads as before. The test should mix MSG1, a tabless "// a note" line, and a formatted MSG2, then check that both messages still resolve.